The stat bars in the garage scale each car stat against hard-coded display maximums: 400 for max speed, 100 for acceleration, 250 for handling and braking, and 8 for nitro. The multiplayer matching screen and the end-of-race screen repeat the same numbers, so the values are copied across several files. If a new car pushes past one of these maximums, or a designer wants to rebalance the scale, every copy has to be found and edited by hand, and a missed one leaves screens showing different bar lengths. Each maximum should be defined once and used by every screen that draws these bars.

Right now `updateCarStats` sets `anchorMax.x` on ten bar rects. The five base bars use `carData.maxSpeed`, `acceleration`, `handling`, `braking` and `nitro`, and the five upgrade bars use the `upgraded*` fields. Each value is divided by a literal: 400, 100, 250, 250 and 8. The multiplayer matching controller fills its FG and UG images with the same literals. The multiplayer UI controller uses them as float literals (`400f` and so on). The numbers are not wrong, but they are copied in at least three places with nothing tying them together.

I plan to put them on a shared `Constants` class as `topMaxSpeed`, `topAcceleration`, `topHandling`, `topBraking` and `topNitro`, and have every bar reference them. I considered a helper that fills a whole bar set from a `CarData`. I decided against it because the garage sets `anchorMax` on RectTransforms while the other screens set `fillAmount` on images, and the multiplayer side reads from `MultiplayerConnection.CarData` with different property names. Keeping one named maximum per stat is the smallest change that removes the duplication. I am also replacing other loose literals, such as the notification intervals, the version code and the per-event byte length, in the same pass, since the same concern applies to them.

One detail needs checking: what type the constants have. The garage divides by integer literals and one multiplayer file divides by float literals. If any stat field is an integer, the result depends on whether the divisor is a float. The constants should probably be floats so every screen computes a real fraction. A stat above its maximum still gives a value over 1, and I am leaving that unchanged. A test should check that, for a sample car, each base and upgrade bar fraction equals the stat divided by its maximum, and that the garage and the multiplayer screens agree.